On Android, the physical activity onboarding tour can skip more than one step. Every size allocation, including repeated ones during layout passes or rotation, advances it. The tour should advance by exactly one step on the first allocation and then stay put, so users don't miss onboarding steps.

Right now PhysicalActivityOnBoardingView overrides OnSizeAllocated. On Android, whenever the BindingContext is a PhysicalActivityOnBoardingViewModel, it calls viewModel.SkipStepExecute(). The doc comment already admits the problem. MAUI can call OnSizeAllocated many times: several layout passes at startup, every rotation, and probably keyboard or window resizes too. Each call skips one more step. The single skip is meant to happen once per page instance, so I'll keep a private bool field on the view. I set it right before calling SkipStepExecute and check it in the condition. I prefer this to comparing width and height with the previous values, because rotation really does change the size and would still pass that check.

One edge case: the flag is only set when the binding context is already the view model. So if allocation happens before binding, the skip waits for a later allocation instead of being lost. The flag is per instance, so a freshly created page skips again. I'll update the summary comment to describe the new behaviour. A test should call OnSizeAllocated several times on Android and assert that SkipStepExecute runs exactly once.